The HIDM controllers, KhoaPhongController among them, keep one static OracleParameter list that every method clears and refills. When two requests run at the same time they can mix each other's parameters, and a procedure may get the wrong or extra arguments. The signed-in user is also read once, when the class is first used, so a later login keeps writing the old user's identity. Each call needs its own parameters, and each call must see whoever is signed in at that moment.

Right now KhoaPhongController holds a static lstParam that every method shares: UpdateKhoaPhong, ImportToDB, ImportToDBKPhong, GetListKP and UpdateKhoaPhong_ISCHILD. Each one clears that list and then adds its parameters. The old comment even says that two calls running at once can mix their parameters. The static user field is set from LoginController.userInfor in a field initializer, so it is captured once when the class is first used and never updated afterward. The same two patterns appear in the ICD10, DonViTinh, DVHC and du-tru controllers, so I plan to fix them all the same way.

The least invasive fix is to declare a local List<OracleParameter> lstParam at the start of each method. The local hides the static field, so the method bodies stay as they are. The existing lstParam.Clear() calls become harmless no-ops on a fresh list. I prefer this to putting a lock around the shared list, because a lock would serialize every database call and still leave the list shared. It is also a smaller change than renaming every use. The static field stays but is no longer used. I will rewrite its comment to say that, so nobody assumes sharing still happens. For user, I turn it into a read-only property that returns LoginController.userInfor on every access. Every existing reference of the form user.X keeps compiling, and the value always reflects the current login.

There is a catch: any method I miss will still use the shared static field. So I need to check every method in these controllers, including ones that never show up in this work. A test should run two different calls at the same time and confirm that each stored procedure receives only its own parameters. Another test should switch LoginController.userInfor between two calls and confirm that the second call writes the new user's IDs.